Tidy two spots in the Arduino component code that use throwaway locals for no reason: the interval preset loop, which copies its millisecond values into an unclearly named array variable first, and the solution-completed check, which stores its condition in a single-use boolean. Behaviour must stay the same; the aim is readability.

The interval setup first registers the "As fast as possible" preset with value 0. It then builds an int array named ms1 holding 10, 20, DefaultIntervalMs, 50, 100, 200, 500, 1000, 2000 and 5000, and loops over it with a variable v to add a "{v} ms" preset for each value. The name ms1 says nothing and is used only once. I will loop directly over the array literal and call the loop variable ms, so the label, description and value read naturally. The values and their order stay the same, so the preset list keeps the same entries.

In the solution-end handler, a bool named completed holds e.Solution.Phase == SolutionPhase.Completed and is used only in the if that guards Commit(). I will put the comparison straight into the if. The comment already explains why errored or canceled solves skip the commit. The clearing of _stagingSolution before the check and the cleanup after it stay as they are. Nothing else needs to change. Any existing tests on the preset list and on commit-only-on-completed behaviour should still pass unchanged.